The test helper that runs the components example only captures what the example prints to standard output. Anything the engine logs to standard error escapes the capture. Tests therefore cannot check engine log messages, such as warnings or errors raised while the example runs. Tests need to see that output alongside the normal output.

Today `Play.components` saves `Console.Out`, points it at a `StringWriter`, and runs `ComponentsExample.Main` with the given args, asserting it returns 0. It then restores stdout in a `finally` block and returns the captured text. The engine probably logs through `Console.Error`, which the helper never touches. Those messages go straight to the test runner's stderr, and a test has nothing to compare them against.

I'll redirect `Console.Error` into the same `StringWriter` as stdout, not a separate one. That keeps the existing return type and the order of messages relative to printed output. Existing callers comparing against expected text may now see extra log lines, so their expectations probably need a look. The original error writer has to be restored in the same `finally` as stdout, so a failing assertion or exception doesn't leave stderr hijacked for later tests. A test should confirm an engine log line shows up in the returned string in the right place.